When the tree view builds a node, the node presenter fills it while the node is still detached from the tree, so the presenter cannot see the node's parent. This happens for the root, for children loaded on expand, and for children inserted during a refresh. Presenters that decide text, image or check state from the parent get nothing, and the node looks wrong until it is updated again. Nodes should already be in place under their parent when their presenter first fills them.

Right now `CreateNode` builds the `TreeNode`, calls `UpdateNode(parentNode, node)` so the presenter fills it, checks for child data, and only then returns the node. Each caller attaches it afterwards. The data setter adds it to `base.Nodes`, child loading adds it to `node.ChildNodes`, and the refresh path inserts it at index `i`. During `UpdateNode` the node has no parent, so a presenter that reads `node.Parent` or walks up the tree finds nothing. The explicit `parentNode` argument only partly makes up for that. The other edits around renaming, which read `node.Parent` and call `UpdateNode(node.Parent as TreeNode, node)`, make it more important that the parent is set.

I don't want to move the attach logic into `CreateNode` with a branch for each case: root collection, append, insert at index. Instead `CreateNode` takes an `Action<TreeNode>` that it calls right after creating the node and before `UpdateNode`. Each caller keeps its own way of attaching. In the refresh loop the insert lambda copies `i` into a local first. The callback runs at once, so capture is not a real problem, but the copy makes the intent clear. The root caller still needs the returned node for its `IsLoaded` check, so `CreateNode` keeps returning it.

A side effect is that the node is visible in the tree before its text and image are set, but all of this happens in one synchronous call. A test should use a presenter that records `node.Parent` inside `UpdateNode`. It should check that the parent is non-null for loaded and refresh-inserted children, that children keep their order, and that the root still loads.